The user-manager front-end pages choose their translation culture with a mix of `Cultures` member names. Some use `en_US` and `es_MX`, others `es_ES`, `es_AR`, `Spanish_Spain`, `English_UnitedStates` or `SPANISH`/`INVARIANT`. After the shared culture utilities changed, these pages no longer build. The `Spanish` session setting should map to one Spanish culture and everything else to one English culture, consistently on every page. That way translation keeps working and the pages compile again.

Right now this assigned-UOs page sets `m_eCulture` to `Cultures.en_US` by default. It switches to `Cultures.es_MX` when `Session["Lng"]` is "Spanish" and otherwise falls back to `en_US`, including when the session value is null. The culture enum now exposes plain language members, `Spanish` and `English`, so the locale-specific names no longer resolve. The other pages have the same problem, several of them sharing the same variant. Two more compile problems probably come with the same dependency update. The bare `Engine` used for the `USR_RGT_RgtGetAccessByPrf` privilege check now looks ambiguous, since other namespaces pulled into these files also seem to define an `Engine`. `Exception` also appears to clash with another type in scope.

I map every Spanish branch to `Cultures.Spanish` and every other branch, plus the field initializer and the null-session path, to `Cultures.English`. I keep the existing conditions exactly as they are. Wherever code uses the bare `Engine`, I fully qualify it as `Jalrevik.ProfRights.Engine`. For `Exception`, I add a using alias to `System.Exception` instead of rewriting every catch block. I am removing only the `Jalrevik.Languages` import, because other types from the other namespaces are probably still needed. Some pages used to resolve to distinct regional variants and now share one culture, so the translations looked up through `CultureHelper` for `Spanish` need a look. A test should check that "Spanish" gives translated text, and that any other value or a missing session gives English.